For a child under three, the age screen shows years and leftover months counted in 30-day months. However, the whole-years value the view keeps for the person is still worked out separately from the date. The two can disagree: a child of about 360 days is shown as "1 year" while the kept years value can still say 0. Under 36 months, the kept years value should always equal the years in the label, so anything else that reads it agrees with what the user sees. The text shown should not change.

The age block takes `dateObj` and computes `ageInDays`, `ageInWeeks = ageInDays / 7` and `ageInMonths = ageInDays / 30`. It then picks a label. Under 21 days it shows days, under 8 weeks weeks, and under 12 months months. At exactly 12 months it shows `AgeYear`. Up to 23 months it shows `AgeYear` plus leftover months, up to 35 months `AgeYears` plus leftover months, and beyond that whole years. In every year branch below 36 months the year figure is `ageInMonths / 12` inline. The variable `age`, which is probably set earlier from the date, is not touched there.

That is where the mismatch comes from. A month is taken as 30 days, so 360 days already gives `ageInMonths` of 12 and the label says one year. A calendar-based `age` would still be 0 until the real birthday. Whatever reads `age` later then disagrees with the label. I still need to check where `age` is read after this block. The label itself already uses the month-based count, so that text is right.

I could change each branch to write `age` as a side effect. I'd rather set `age = ageInMonths / 12` once, just after the month count, under `ageInMonths < 36`. The year branches then format `age` instead of repeating the division. This keeps one source for the number and makes it hard for the label and the value to drift apart again. It also covers the days, weeks and months branches: there `ageInMonths` is under 12, so `age` becomes 0, which is what a calendar count gives for anyone under 360 days anyway. From 36 months on I leave `age` as it is, so the whole-years branch behaves as before. The comment above the branches should say why the override exists. The old wording about "whole years of those months" moves up to it.

The boundaries to pin in tests are these. At 359 days, `age` is 0 and the label is in months. At 360 days, the label is "1 year" and `age` is 1. At 720 days, `ageInMonths` is 24, `age` is 2 and `AgeYears` is used with no leftover. At 1079 days, `ageInMonths` is 35, the label reads 2 years and 11 months, and `age` is 2. At 1080 days, `ageInMonths` is 36 and `age` keeps whatever it had before this block. A test should also check that every label string stays the same for each of these inputs, since only the kept value is meant to change.